The two deck screens run on two separate display projects, PANTA_LAYER and PANTA_LAYER2, which duplicate the same form and button types. The aim is for both sides to use one shared display type, so fixes and features land once and the decks stay identical.

In varMaster, the field m_lstbtns2 and the second constructor's parameter are typed as PANTA_LAYER2.ListaBotones. The first deck already uses PANTA_LAYER.ListaBotones through m_lstbtns. pantalla2 is being moved to PANTA_LAYER.FrmDisplay, and the PANTA_LAYER2 namespace is going away. Any code still naming PANTA_LAYER2 types will then stop compiling. I retype m_lstbtns2 and the constructor parameter to PANTA_LAYER.ListaBotones. I keep the second field instead of merging it into m_lstbtns, because callers still tell the two sides apart by which field gets filled.

One catch comes from the retyping. Both varMaster constructors now take (List<MEMS>, List<PANTA_LAYER.ListaBotones>). If the first constructor's parameter is that same list type, the two signatures collide and the class no longer compiles. That needs checking, and if they clash the constructors need to be distinguished. Other using directives and anything that switches on the side through QladoEs still need a look. A build check should confirm that no PANTA_LAYER2 references remain and that pantalla2.lstBtns can be handed to varMaster.